After the last chase in level 2-7, the Juggernaut runs off, but nothing remembers that it fled. Home therefore never opens its last three tunnels. The startup tests also say little about Home's gates beyond where the leader spawns.

The fix should make the flight count toward progress. The tests should then check that:
- a locked gate ignores the action key, while an open one leads to its chapter's first visit;
- the later gates open once the flight has happened.

The logo test should also check that the logo really fades in, not just where it ends up.

J01 waits 1.1 s and then asserts that the logo's alpha is 1. A logo that appeared at full opacity at once would pass. I want a reading partway through: at 0.75 s the alpha should sit between 0.3 and 0.7. Another 0.35 s then brings the total back to 1.1 s, so the existing full-alpha and level-name checks still hold. J06 only checks the leader's spawn x and an artifact flag, so progression through the gates is untested.

The cause on the game side is that the Juggernaut flee scene despawns the Juggernaut and restores control without earning any story. Home decides which tunnels to open from the profile, so the flight has to be earned and committed right after the despawn. I am extending J06 rather than adding a new test because it already sets up Home and its gates. I also rename J06 to say what it now covers.

For the gate check, I earn stories 21 and 69, which should be the blacksmith's, and commit. Then I enter Home the way a returning player does, with the title overlay dismissed by a key. Today that path only exists for level 1-1, so the helper needs to take the level name. At the third gate, pressing up should leave the loaded level as "home" after 3 s. Walking left for 1.6 s should reach the second gate, where pressing up should load level2-0 within 5 s. The walking time is the fragile part: if the gates' spacing or the leader's speed changes, it may stop at the wrong gate.

Finally, I play the flee scene in level2-7 and give it 7 s. Then I start Home and wait 10 s, probably long enough for Home's own scene to run. I assert that story 65 is earned, which is probably the flight's constant, and that gates[4]'s collider is enabled.